The module cannot start and its control instance serves no requests. Nothing starts the module before first use. Its runtime helpers for errors and unload handling are bound to native C runtime entry points that cannot take managed exceptions or event handlers. The exit lists are never run or freed. On the service side, a control instance cannot be created for a listener prefix, and host time ticks do nothing. I want the module to start once and stop cleanly on domain unload, even if unload fires twice. A control instance should answer SOAP RemoveConfig requests over HTTP and send a SOAP fault for anything else.

Today `IsInitializationNeeded` reads `iw`, `ix`, `bu`, `bw` and `__native_startup_state`, and `RunAppExitCallbacks` calls `_app_exit_callback`. The module needs all of these to exist and work. Nothing runs the start sequence, so no start-up happens unless something external calls it. `kp`, `kr` and `ks` are extern imports from MSVCR80.dll that take a string, `Exception` and `EventHandler`. Managed objects like these cannot reasonably cross into that native library, so I am writing them in managed code. `kp` throws an `InvalidOperationException` with the message and inner exception. `kr` throws an `AggregateException` of whichever of its two exceptions are not null. `ks` hooks the handler to both `DomainUnload` and `ProcessExit`.

For start-up I am adding a static constructor. It builds a `LanguageSupport`, calls `InitializeModule`, and destroys the `LanguageSupport` in a finally block. The type constructor then starts the module before any use. `iz` starts the native part first and then the per-process exit list, each only once, guarded by `bw` and `bu`. It also sets `cb` to record that a `_cexit` is owed. `jn` initialises the default domain only when needed. It then creates the app-domain exit list, marks the domain as initialised so `DomainUnload` will run callbacks, and registers the unload events. I still need to check that `InitializeModule` actually reaches `jn` and `iz` and increments `bx`.

The exit-list pointers become `void*` instead of `delegate*<void>*`, because they hold encoded pointers that only `_decode_pointer` turns into addresses. The process list gets its own begin (`cg`), end (`ch`) and size (`cf`). One routine, `RunExitList`, serves both lists. It does nothing if begin is null, which makes a second `DomainUnload` harmless. Otherwise it walks the entries from last to first and skips null and `_encoded_null()` slots. It then frees the block with `Marshal.FreeHGlobal`, resets begin, end and size, and drops the default-domain reference taken with the list. The `_initatexit_*` allocators must use `AllocHGlobal` for that free to be correct, and I still need to check this. I am also adding `kb`, `kc` and `kd` to store, read and free the default-domain object through a `GCHandle`.

For the service, creating a control instance allocates 692 bytes, starts an `HttpListener` on the prefix, and stores two `GCHandle`s: the listener at offset 684 and a pending `BeginGetContext` result at 688. I considered a completion callback, but the host already drives work through `QSC_TimePassed`. So `ProcessTimePassed` polls `IsCompleted` instead, which keeps request handling on the host's tick. When a request has arrived, it ends the call and reads the body using the request's content encoding. It then hands the body to `HandleXmlPacket` along with a `GCHandle` for the context, frees that handle, and re-arms `BeginGetContext` in the same slot. Destroying the instance closes the listener and frees both handles and the memory.

`HandleXML` returns false for malformed XML or for a WS-Addressing `Action` other than RemoveConfig, and `HandleXmlPacket` then sends the fault. For RemoveConfig it passes the `MessageID` to `CreateXmlRemoveConfigResponse` and replies. `SendPacket` writes the packet as UTF-8 with a SOAP 1.2 content type and length, then closes the response.

The tests should start the type, then check that both lists exist, `bx` is 1, the flags are set and the reference count is 2. Two seeded callbacks must run in last-to-first order. After a repeated `DomainUnload`, everything must be back to zero or null, with the callbacks run only once. An HTTP test should drive ticks and check three things: malformed and wrong-action requests get the "Internal XML error" fault with code Sender, and RemoveConfig gets a response that relates to the request's `MessageID`.